The closed-loop check in SectionShape gives wrong answers for merged strips. On a merged strip it compares the first point of side A with the first point of side B, not each side's own ends. Closed detection should judge each side by its own start and end, so merged sections are classified correctly.

Right now IsClosed compares uvCoordinates[0] with the last element. That works for a single strip. For a merged strip it does not. MergeStripCoords puts A in the first half and B in the second half, reversed, so the last element is B's first point. The check ends up asking whether A and B start at the same place, which says nothing about closure. I will split the array at Length / 2. Then I check that A's first and last points match, at 0 and half - 1, and that B's do too, at half and Length - 1. Both sides must be closed.

I need to confirm that this halving layout holds for every caller. An unmerged strip that reaches IsClosed would now be split in half by mistake. An odd length would also misplace the split. Tests should cover a merged strip where both sides close, which should be true. They should also cover one where only one side closes, and one where A's start equals B's start but neither side closes, both of which should be false.